The config tests include a case that calls the INI-reading helpers directly, pinning Windows profile-API quirks such as buffer truncation, case-insensitive section and key names, whitespace trimming and defaults for a missing file. I want that low-level case dropped so the suite checks configuration only through the game-facing settings the remaining test covers.

Right now `IniIsReadAsWindowsReadsIt` writes a config.ini with a decoy `[other]` section and a padded `[ VERSION ]` section with CRLF endings. It then checks that `RedDistance` gives 7.25, that `RedModel` parses "12abc" as 12 and that `RedKillTime` gives 0 for an empty value. It also calls `GetPrivateProfileString` with a size of 4, expecting a return of 3 and the text "7.2", and calls `GetPrivateProfileInt` expecting the default 5 for a missing key and for a file that does not exist. The test ties the suite to those helper names and their exact signatures. I'll delete it whole rather than rewrite it, and the `System.Text` using goes with it because `StringBuilder` was only needed there. The other test in the class, which checks `isUseMouse` and the basin scale, stays as it is.

Some edge cases lose their coverage: section and key matching, trimming, partly numeric values and the missing-file default. I still need to check whether anything else covers them. If the helpers change shape in other files, their callers need a look too. I'm also hardening the script runner's command parsing. A bare "click" used to call `Substring(6)` past the end of the trimmed line, and a bare "wait" indexed `words[1]`. Both now require `words.Length > 1` and otherwise fall through to the next branches.